In the quest area, once a popup has been open, dismissing it by tapping outside leaves the detail panel stuck: it can no longer be dragged open. Cancelling a popup should give back the panel's normal drag behaviour, so players are not left with a dead control.

In QuestArea, the cancel handler hides currentPopup and clears it when a popup is open. It does not touch detailSwitch's BoxCollider. Opening the quest list leaves that collider disabled; the test checks exactly this before the cancel. So after cancelling, the switch that drags the detail panel stays inert. The simplest fix is to re-enable detailSwitch's BoxCollider in that same branch, right where the popup is closed. Enabling it only inside the currentPopup != null check means a cancel with nothing open does not change the collider. I could re-enable the collider wherever each popup is closed, but cancel is the path that breaks, and a single spot is easier to reason about. Other close paths probably deserve a look later.

The test logs in and opens quest list 1. It asserts that the detailSwitch BoxCollider is disabled, then sends OnClickCancel to QuestArea. It then asserts that the collider is enabled again. This pins down the before and after state of the collider. It does not rely on simulating a drag gesture.